The holiday calendar has three faults. Easter comes out a week late in the Gauss-rule exception years, for example 2049 and 2076. After a failed save rolls back, the in-memory data still holds rows the database no longer has. A failed holiday delete is not reported as a failure. Dates, data and return values should match the database.

For Easter, the Gauss branch ends with ddd = dt.AddDays(-10) and never handles the two known exceptions. The first is d=29 with e=6. The second is d=28 with e=6 and a>10. Here d is licznik_miesiac, e is licznik_dzien and a is obliczenia_1. In both cases the date must move back seven days. I check the exact comparisons (==29, ==28 with >10, and e==6) before the assignment to resultData. A test should check 2049 → April 18 and 2076 → April 19. Ordinary years, already covered, must not change.

In the save catch block, the transaction is rolled back but rows already added to the data set stay there. The comment even says so. Removing those rows one by one would be fragile, so I reload with WczytanieDanychDataSet() after closing the connection. In the delete path, the in-memory row is removed only when kpsl.Usun() succeeds. When it fails, the code probably goes on as if the delete worked. I make it roll back, close the connection and return false, the same way the catch block does.